When an empire has a liege, the relation tooltip text can show a wrong name in its second parameter: whatever an earlier caller left in the shared localization array. The liege's name should always appear there, so the tooltip never shows stale text from elsewhere.

The method takes a shared array from `Utils.TextUtils.LocalizationParametersByLength`, sized 2 when `hasLiege` is true and 1 otherwise. It then fills only slot 0, either in the `hasVassals` branch or with the liege empire's name in the else branch. The comment there already admits that other slots keep a previous caller's value. So with a liege, slot 1 is never written, and the localized string shows a leftover, probably some unrelated name.

I'll keep the shared array and write slot 1 with `GetEmpireName(relationSummary.OtherEmpireLiegeIndex, EmpireName.Ex)` whenever `hasLiege` holds. Allocating a fresh array would fix it too, but it would give up the point of the shared pool. Blanking slot 1 would hide the stale text but still leave the liege name out. When there is no liege, the array has one slot and nothing more is needed. The comment should now say that every slot is written. A test should first fill slot 1 of the size-2 array with a sentinel, then build the tooltip for an empire with a liege and check that the liege's name shows up, not the sentinel.